In Frm0713, the loop that searches the loaded segment for the largest deflection keeps each sampled value in a local named `buff`. The name hides what the value is. It should say that it holds the deflection at position i, to match the sibling beam forms that are getting the same cleanup.

Inside Frm0713, deltaM is reset to 0, and then i runs from a in steps of 1 while it is less than a + b. At each step the deflection formula for that load case is evaluated into `buff`. If it exceeds deltaM, the value and the position are recorded. The name `buff` says nothing about the quantity. A reader has to work out from the expression that it is the deflection at i. Frm0709 and Frm0710 have the same pattern and the same vague name, so I'm renaming it in all three to `deflection`. Keeping the forms parallel makes later comparison easier.

This is purely a rename. The formula, the loop bounds and the comparison against deltaM stay the same. So do the existing traits: the end point a + b is never sampled, and x1 is set only when a value is positive. I'm leaving those untouched, since changing them would change results. Any existing test of deltaM and x1 for fixed inputs should still pass unchanged.